Two behaviours of the invoice import have no tests. First, when component expansion is switched on and an invoice carries several lines of the same production-tree item, each father line must be followed by its components with quantities scaled by that line's own quantity, never by another line's or a shared total. Second, freight total, weight and volume in the invoice header must keep a dot decimal separator even when the process runs under a culture that writes decimals with a comma, such as German. Both are easy to break without anyone noticing, so both need regression coverage.

The test class builds its data from a mock JSON payload: business partners, items, price lists, product trees and documents. It then imports documents by identifier, such as "1-CM", and reads the resulting XML. Today the only product tree is K100, a sales tree, so kit handling is covered but production trees are not. Nothing in the fixture has header weight, volume or additional expenses either. The Invoices array has three entries. The "N-INV" identifiers probably map to position in that array, so new invoices have to go at the end to become "4-INV" and "5-INV" without moving the existing ones.

For the production-tree case I add a P100 item and a P100 tree of type iProductionTree with one component, A100, quantity 3 in warehouse 01. The fourth invoice goes to C200 and has three P100 lines with quantities 1, 2 and 1. I include RemainingOpenInventoryQuantity on each because the expansion may read that field. Using the same father item three times with different quantities is deliberate. If the code keyed components by item code, or cached the first line's quantity, the middle line would come out as 3 rather than 6, or the components would bunch together instead of each following its own father. So I assert the full interleaved item order P100, A100, P100, A100, P100, A100 and the quantities 1, 3, 2, 6, 1, 3.

The test connects a separate plugin instance through Connect with IncludeComponents set to "true" and disconnects it right after the import. This keeps the shared _plugin in its default configuration for the other tests. I disconnect before asserting so a failed assertion does not leave the connection open longer than needed.

For the culture case, the fifth invoice carries a DocumentAdditionalExpenses entry with LineTotalSys 12.5 and a B100 line with Weight1 1.5 and Volume 0.25. These values have nonzero fractional parts, so a comma separator, a lost fraction or a rounded value would all show up. I expect them in the header as TotalExpns, Weight and Volume. Whether the code sums weight and volume across lines or takes them from elsewhere still needs a look. With a single line, the expected values hold either way.

The test switches CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block. CurrentCulture is per thread, but xunit may reuse threads, so leaving it changed could quietly affect later tests. Only CurrentCulture is set, because number formatting goes through it. Any string conversion in the mapping that does not pass the invariant culture would produce "12,5". The assertions compare exact strings, "12.5", "1.5" and "0.25", which also fixes how decimals are formatted: no trailing zeros and no fixed precision.

No other code moves with these tests. If either test fails, that is a real defect in the invoice mapping to fix separately. Adding P100 to the items and product trees does not touch K100 or existing lines, so the earlier kit assertions should be unaffected. The new invoices go to C200, which the current tests already use for a kit-only document, and they should not change anything those tests check.